The main form turns off WinForms' cross-thread check for the whole process when it is built, which hides real bugs. Worker-thread code touches controls directly. The server's reply reaches the settings form's info label on the communication thread, the stop path closes the assist form, and the main window handle gets read off the UI thread. Under a debugger, or once the check is back on, these throw or misbehave. The check should stay on, with control access marshalled to the UI thread.

Right now the main form's constructor sets Control.CheckForIllegalCrossThreadCalls to false, so every cross-thread control access goes through quietly. Three places depend on that. ConfigForm.ShowInfo writes labInfo.Text from the thread that delivers the server's answer. The stop path calls mAssistForm.Close() from a worker. GlobalData.MainHandle reads MainForm.Instance.Handle wherever it happens to be called from. I'm dropping the global switch rather than keeping it, because keeping it hides the races. Each site then gets its own fix. ShowInfo re-posts itself with BeginInvoke when IsHandleCreated and InvokeRequired, and falls through to a direct write otherwise, so calls made before the handle exists still work. Close goes through Invoke. MainHandle fetches the handle through Invoke. Other callers that touch controls from workers probably exist as well and still need a look.

The tests have to pin this down. In the start test I turn the check on explicitly, run the start, and assert that it is still on afterwards, which shows the start path no longer switches it off. In the config-save test I record the thread that raises labInfo's TextChanged and assert it is the UI thread. Dispose resets the flag to false so the state doesn't leak into later tests.